There is no end-to-end coverage for reaching the hostel from the item bag. The flow is: use a flower item (15101) from the bag, do the daily touch on all heroes, then give the flower as a gift. We want a client test that walks this path against the server. It should check that feeling rises on the server, in the cached player data and in the hostel's feeling label. It should also confirm the flower is used up and that the hostel closes cleanly afterwards.

Nothing in the current tests opens the hostel through the item bag's use button. That route is easy to break, because it goes through ItemWnd, Hostel's daily touch and the gift grid. I want one scenario that exercises all of it. Open the bag with m_ItemButton and click the active ItemUnit holding item 15101. Press m_UseItemBtn and wait for Hostel.g_Instance. Record hero 1001's server feeling and the flower count. Press m_AddAllFeelButton and wait until every hero's feeling_time is today.

The numbers the test should pin down are these. The touch gives feeling + 1. Gifting the flower from m_GiftGrid, after confirming, brings the total to feeling + 6. The flower count drops by one. GData.PlayerParams agrees with the server value, and m_FeelNumLabel reads "(feeling+6)/100". I filter the gift click on the parent name "m_GiftGrid" because the same item ID may also appear in the still-loaded bag.

Closing is the awkward part. I close via MainScreen/m_DisAbleObj6 and wait for Hostel.g_Instance to become null. Today Hostel probably never clears its static instance when it is destroyed. If so, that wait would hang, and later tests would see a stale reference. So Hostel needs an OnDestroy override that calls the base and then nulls g_Instance. I prefer that over checking gameObject state in the test, because the stale static is itself a bug. The helpers FindUnit, ServerItems and Confirm still need a look to be sure they behave as this test assumes.